The connection status is wrong when several devices are polled together. If one device returns an incomplete set of items but another finishes after it with a full set, the view still reports "connected" and updates the sum. Status should be connected only when every device returned every configured item in that cycle.

Each polling task compares resultDic.Count with configItems.Count and writes Connected directly, setting it false on a mismatch and true otherwise. The tasks run in parallel, so whichever finishes last decides the value. A failed device can be overwritten by a healthy one, and the sum block after Task.WaitAll then runs on partial data. Connected also flips back and forth during the cycle while the tasks are still running.

I'll give each cycle a local allConnected that starts true. Tasks only ever set it to false and never back to true, so several tasks writing to it at once can't lose a failure. Only after WaitAll do I assign it to Connected once. That keeps the per-item loop and the sum logic as they are. With no configured axes the flag stays true and Connected becomes true. A test should use two devices, one returning fewer items than configured, in either completion order. It should check that Connected is false and the sum isn't updated.